The order panel's algo ticket has no end-to-end test coverage. Nothing checks that, once the user is logged on, the ticket lists the algos the server offers, lets the user pick one and change a parameter, and then transmits an order that really carries that algo and that parameter value. A regression anywhere along this path (listing, the parameter grid, transmit, or how the algo details reach the order) would pass unnoticed. I want a test that exercises the real UI against the test server and confirms the resulting working order.

The existing tests in this class log on, run the scenario, and disconnect in a finally block. I will follow that shape. On the server side, the test data defines two algos. So the first thing to pin down is that the algo combo in the panel's params editor fills to exactly two items once the server answers. That loading is asynchronous, so I poll with WaitWithEvents and do not check the count right away. Next I select PriceTracker by its AlgoName and set its Offset. I do this through TypeDescriptor on the PropertyGrid's SelectedObject, which goes through the same path the grid itself uses when the user edits a value. The editor, combo and grid are private fields, so I reach them with the Member helper rather than widening their visibility.

The panel is hosted in a real Form, shown, and then sent through CheckShowStatus. Without that it probably would not start wiring itself up. The contract comes from Hub.Instance.SelectedContract, the same way the user would pick it. On the first ticket I set Buy, a quantity of 2, and a limit of one tick size. A limit that far below the market should keep the order working and stop it from filling, which would make the state check flaky. I then execute actTransmit directly rather than clicking a button.

To identify the new order, I snapshot client.Orders into a set before transmitting and then look only at NewOrders. I wait for one of them to be Working. Then I assert there is exactly one, that its ExtData is a RootOrder named PriceTracker, that the Offset param's IntValue is 3, and that the quantity is 2. This confirms that both the algo choice and the edited parameter made it onto the wire. At the end I cancel the order so the server is left clean for later tests.